Every test in the job test class carries a numeric prefix (J01_ through J20_), and the file's header comment points at a "Jobs" section of DESIGN.md. That ties the test names to a numbering kept in another document. Adding, removing or reordering a job means renaming tests, or living with numbers that no longer match. The numbers also add nothing that the descriptive part of each name does not already say. The tests should be named for the behaviour they check alone, and the header should describe the file without depending on that outside numbering.

The class holds twenty xUnit [Fact] methods, one per player-facing job. Each is named J01_ through J20_, followed by an area and a sentence-like description, such as J08_Police_EvadedWhen200BackBustedAfter15sInRange. The header comment says there is one short test per job "(DESIGN.md "Jobs")", each driven through the start as the player would. The numbering follows the order of the methods in the file and probably mirrors a numbered list in that design section.

The trouble is coupling. The prefix carries only an ordinal that has to stay in step with another file. If a job is inserted between Police and Pause, I either renumber everything after it, which churns test names in history and in any run filters, or I accept gaps and numbers out of order. The part after the prefix already identifies the area (Start, DailyBonus, Ride, Traffic and so on) and the behaviour, so the number is redundant. The parenthetical in the header has the same problem: it asserts a link to a document section that I would then have to keep accurate.

I could keep the numbers and just commit to renumbering, but that only postpones the churn. I could move the grouping into a [Trait] or a DisplayName, but that adds attributes to carry the same ordinal for no reader benefit. xUnit does not promise to run facts in name order anyway, so the prefix was never buying ordering. The simplest fix is to drop the JNN_ prefix from every method and trim the parenthetical, keeping the rest of the comment's sentence. Method bodies stay exactly as they are.

Edge cases. After stripping, the twenty names must still be unique. They are, because each area word (Start, DailyBonus, Ride, Traffic, Boost, HeadStart, PowerUps, Police, Pause, Crash, GameOver, Missions, Garage, Shop, Settings, HighScores, Tutorial, LaneRunner, Xml, SceneHelpers) appears once. Losing the numbers also loses any implied order. As far as I can tell each test builds its own world through new Play, Play.Menu or Play.Ride, and the Xml test writes its own temp file, so none should depend on another having run first. I'll keep that assumption in mind rather than treat it as proven. Some names now start with words that could also be type names, like Start or Xml. As method names on this class they don't clash with anything.

Other things still need a look. Any run script, CI filter or editor configuration that selects tests by the J-numbers or by full method name would stop matching. DESIGN.md itself may reference test names or the J-numbers, and if so it should be updated or left to describe jobs on its own terms. I don't expect other code files to reference these method names, since test methods are rarely called directly, but a quick search for "J0", "J1" and "J2" prefixes across the project will confirm it.

No behaviour under test changes, so no new assertions are needed. What I want to pin down is that the suite still discovers exactly twenty facts in this class, all under the new names, and that they pass just as before. If discovery shows a different count, or a filter somewhere silently selects zero tests, that would point to a reference I missed.